Each Messenger class, from the no-argument one up to the four-argument one, keeps its own copy of the same listener-table code: adding, removing, and broadcasting with the "no listener found" check. A fix to one has to be repeated in all five. I want that logic in one place, with no change in how any Messenger variant behaves for its callers.

Today Messenger<T, U> keeps a private static Dictionary from event name to Callback<T, U>. AddListener combines the new handler into whatever is stored. RemoveListener subtracts the handler and drops the key once the delegate becomes null. The Broadcast overload with a mode throws InvalidOperationException when nothing is registered and the mode is MessengerMode.RequireListener. The other four Messenger classes repeat this line for line, changing only the callback type.

I will pull this into one internal static class, MessengerEventTable<TCallback>, constrained to Delegate. The typed + and - operators do not work on a generic delegate, so it uses Delegate.Combine and Delegate.Remove with a cast. Both accept a null existing value, which matches the current behaviour on the first add and the last remove. The constraint probably needs a C# 7.3 or newer compiler, so I should check the project's language version. Because the table is static per TCallback, each closed callback type keeps its own dictionary, just as each closed Messenger type does now.

Broadcast will ask the table for the listeners, passing the mode, and invoke them only if the result is non-null. The RequireListener throw, with its exact message text, has to move into that lookup so callers still see it. The five Messenger files all change the same way.

Tests should cover:
- adding and removing handlers, including removing the last one;
- RequireListener throwing when no listener is registered, and the other mode staying silent;
- Messenger classes with different type arguments not seeing each other's listeners.